The ASCOM tests cover connecting and a few moves, but nothing checks the Alt/Az window, the park positions or the RA/Dec window end to end. The Alt/Az window matters most for drivers that cannot slew in Alt/Az, because the program then works out the target itself. There is also a real fault: the tenths-of-a-second digit of a reported RA or sidereal time is wrong whenever the milliseconds are below 100. For example, 45 ms gives ".4" instead of ".0". The reported times should be exact to the tenth, and these user paths should be tested against the simulator.

In the `:GR#` and sidereal-time replies, the tenths digit comes from taking `Left` of the `TimeSpan`'s `Milliseconds`, used as a plain number. For 450 ms that gives "4", which is right. For 45 ms it also gives "4", and for 5 ms it gives "5", when the digit should be "0" both times. Padding the milliseconds to three digits with `Format(…, "000")` before taking the first character fixes both replies without changing their shape. The "ALT/AZ to RA" log line, which shows the RA that `Transform` produces for a driver without Alt/Az slews, probably builds its text the same way. That needs a look, and the new test will catch it if it does.

A test has to pin the digit down rather than just match a pattern. For the RA/Dec-only simulator I will read the last "ALT/AZ to RA > hh:mm:ss.s" entry from the sent/response log window. I will turn it into hours and require it to agree with the mount's `TargetRa` within 0.06 seconds of time. A truncated digit would put it off by up to most of a second, so that check fails for any target whose milliseconds fall below 100. For the declination I only check the `[+-]dd*dd:dd` layout.

I will write one shared routine, run once against the normal simulator and once against `TelescopeRaDec`, so both ways the Alt/Az window reaches the mount get the same checks. Get must match the mount's `Altitude` and `Azimuth`, taking the sign from `ALplus`. A goto to 40° / 120.5° must put the mount's target there. After the slew ends, the pointing must match the target and a fresh Get must read it back. I compare angles modulo 360 so that an azimuth near 0/360 does not fail for no reason.

To check where a target lies in Alt/Az, I turn `TargetRa`/`TargetDec` into an hour angle from `Lst` and convert it with `MountModel.HaDecToAltAz`. Then the check does not depend on how the program chose the target. The simulator model only advances when it is read, so my slew-ended check reads `Ra` before it looks at `Slewing`. After connecting, I will also click the sidereal radio button. Probably the RA/Dec targets and pointing only stay fixed against the sky if the mount tracks, and the tolerances here assume that.

For parking, Park 1 should target Alt 0, Az 359:59:59 and report "Goto Park 1 successful". Park 2 takes the same path with Az 90, so I leave it out. Park 3 should aim at the pole, so `TargetDec` should be near 90. Park 4 uses the position set in the Alt/Az window, so the test sets 20°15′ / 200° and then checks that the Stop button really halts the slew. In the `Finally` block I clear Park 4 again so no stored setting leaks into later tests, and I reset `DriverId` after the driver runs.

For the RA/Dec window, Get must match the mount to 0.001°. I then go to a point 20 minutes of RA east and 5° north, rounded to whole units and capped at 80° Dec so it does not reach the pole, and expect the "Successful." status. After that, a one-second timed move north at the fastest rate should leave the mount 0.04–0.06° off. Re-calibrating from the sync window should report "ASCOM (Re-Cal)" and bring the error back under 0.002°. This pins the behaviour down: the last goto target becomes the place the mount points.